In the camera flash control code, three methods pull the vendor id out of the selected camera's device path into a local named `vidV`, while the product id next to it is just `pid`. The odd suffix is unclear and makes the pair look mismatched, as if `vidV` were some other value. Readers are slowed down and may wonder whether a different id is meant. The vendor id local should read as plainly as the product id does, with no change in behaviour.

Each of the three methods does the same thing. It takes `MainPageViewModel.Current.SelectedCamera.Device.DevicePath`, reads four characters at offset 24 as the vendor id and four at offset 33 as the product id, and passes both to `GetDeviceHandle`. If the handle is non-zero the method does its work, and any exception is caught. The vendor value is stored in `vidV` and the product value in `pid`. I can't tell what the trailing "V" was meant to mean. Nothing else in these methods uses it, so it's just noise next to `pid`.

I'm renaming the local to `vid` in all three places so the names match, and updating the `GetDeviceHandle` call each time. The name is local to each method, so nothing outside changes. The one thing I need to check is that no other local in the same scope is already called `vid`, which would cause a compile error. The offsets, the Substring lengths and the zero-handle checks stay exactly as they are. The fixed-offset parsing is fragile, as the comment in the first method says, but fixing that is a separate task and not part of this cleanup.

Since behaviour doesn't change, it's enough that the code builds and the flash toggles on a known camera exactly as before. A search afterwards should confirm no `vidV` is left anywhere in the file.